When a server, or its active-content control, is removed while metric collection is still running, processing of the update batch fails. All remaining updates in that batch are dropped, and the error goes to the SDK error handler. Updates for a missing server should be skipped quietly so the rest of the batch is still applied.

Right now, for each update, the code looks up the server Cmo through m_Farm.DiscoveredObjectsLookup.GetCmo using update.ServerTypedKey. It then indexes m_serverToControlMap by server.Name. If GetCmo returns null because the server has gone away, dereferencing server.Name throws. The catch block passes that exception to HandleSdkException and returns, which abandons every later update in the batch. A removed server is an expected race during collection, not an SDK fault. So I'll guard the map lookup with a null check on server, and after the try/catch I'll continue to the next update whenever control is null.

That one null check also covers the case where the server still exists but its control has already been removed. That only works if the map's indexer returns null for a missing key, as a Hashtable does, so I still need to confirm what type m_serverToControlMap is. Real exceptions from GetCmo still abort the batch as before. A test should push a batch with an unknown server key in the middle and check that the other controls are still updated and no SDK error is reported.